Changing a property on a nested chart or gauge settings component at runtime does not reach the rendered widget. This affects major and minor grid lines, axis line, title, offset, border and font. The initial values show correctly, but later updates to Color, Width, DashArray and similar settings are ignored or sent without a property path. Each nested setting should update its own sub-object on the client.

Each of these child components hides the base `_jsNamespace` with a private copy, and `GetJSNamespace` reads that copy. Today every copy defaults to an empty string. `jsProperty` is overridden and also starts empty. `OnInitializedAsync` sets `mainParent` from the cascaded parent and then records baselines such as `_color` and `_width`. So when a parameter later differs from its baseline, the update has a parent but no property name for the nested object. The client then probably cannot tell whether it is `majorGridLines`, `minorGridLines`, `axisLine` and so on. The root cause is the missing namespace string, not the change detection.

I will give each hidden `_jsNamespace` its client option name: "majorGridLines", "minorGridLines", "axisLine", "title", "offset", "border" and "font". In `OnInitializedAsync`, right after `mainParent` is set and before the baselines are recorded, I will assign `jsProperty = GetJSNamespace()`. I am not changing the base class, because these members are deliberately hidden per component. The same edit has to go into each sibling class. The gauge and maps border classes both use "border", so the parent must keep them apart. How the base uses `jsProperty` and `_ejsTagIndex` still needs a look. A test should render a chart with grid lines, change Width after the first render, and check that the update is routed under "majorGridLines" rather than an empty key.